The choose-game-folder button does not update when the launcher enters or leaves extraction. Its rule is rechecked only when the mod tracker reports a change, so the button can stay enabled during extraction or stay disabled after it ends. The button should follow the launcher state straight away, like the Settings and Mods buttons do.

Today MainViewModel refreshes ChooseGameFolderCommand from RefreshGameFileCommands. That method runs on mod-tracker changes, and its doc comment says so outright: the command's extraction check updates only when the tracker reports something. The method that reacts to launcher-state changes already calls NotifyCanExecuteChanged on SwitchToSettingsCommand, SwitchToModsCommand, StartGameIntegrityCommand, CheckForUpdatesCommand and RestoreGameCommand. It does not do this for the folder command, so entering ExtractingState leaves the button showing a stale value. The fix is to notify ChooseGameFolderCommand there too, and to update the comment on RefreshGameFileCommands so it stops describing the gap. I prefer this to adding a one-off hook in the tracker path, because the state handler is where the other state-dependent commands are already refreshed.

I'll extend SettingsAndMods_OpenOnlyWhileTheLauncherIsIdle with an ExtractingState row. That state probably takes constructor services, so the test should create each state with null arguments sized to its first constructor. The test should check two things. First, that CanExecuteChanged on the folder command fires for every state. Second, that CanExecute is false only for ExtractingState. Settings and Mods stay closed during extraction. The test unhooks its handler in the finally block.